The dialog test helper in the OLAP tests gets fragile as soon as a step opens a nested dialog. The step clicks the button and waits inside the helper's timer callback until the nested dialog closes, and only then confirms its own dialog. The owner dialog can never be handed to a later step. If a step throws, such as a failed assertion or a missing control, the exception escapes a timer callback inside a modal loop, the dialog stays open, and the test hangs or breaks in an unclear way. I want nested-dialog tests to read as a simple sequence of steps, and I want a failing step to close its dialog and fail the test cleanly.

Today `OnDialogs` starts a 20 ms WinForms timer and calls `start`. On each tick it picks the last visible open form of this thread that is not already in a `seen` list, records it, and runs the next step on it. Because a form only counts once, the owner of a nested dialog can never come up again. So the measure test and the bar-chart test both click their opening button (`btnAdd`, `btnNegative`) with a direct `PerformClick` inside the step. That click runs the nested `ShowDialog` inside the timer tick, and the nested dialog is picked up by a re-entered tick. Only after it closes does the step go on and call `Ok` on the owner. The sequence is hidden inside one lambda, and the whole nested modal loop runs inside a tick handler.

The harder problem is failure. A step runs inside a timer event during a modal loop. If an `Assert` or a `Get` throws there, nothing in the helper catches it. The dialog that was waiting for OK stays open, so `start` never returns, and the exception goes wherever the message loop sends it. That is a hang or an unhandled-exception crash instead of a test failure that names the problem.

I'll change what a step is handed: the dialog that is now on top, whenever a different one comes on top. Instead of the `seen` list I keep the `last` form handled. A tick does nothing when the top form is still that one. So a nested dialog gets the next step when it appears. When it closes, its owner is on top again and gets the step after that. Both tests then end with a plain `Ok` step for the owner. For this to work, the step that opens a nested dialog must return before the dialog shows, or the tick would block again. A small `Later` helper does the click through `BeginInvoke` on the button, so it runs after the step has finished.

For failures I wrap the step call. On an exception I store it, set the current form's `DialogResult` to `Cancel` so its modal loop ends, and make later ticks do nothing while an error is stored. After `start` returns I rethrow the stored exception before the step-count check. The test then reports the real cause, not a count mismatch. `Assert.Equal(steps.Length, next)` still catches dialogs that never showed up.

Some edge cases need care. `form == last` compares references, so a dialog shown again as a new instance still counts as new. A step that closes its dialog without opening another leaves the owner (or nothing) on top for the next tick, which is the intended hand-off. The `InvokeRequired` and `Visible` filters stay as they are, so only this thread's shown forms count. The one-line input dialog and the grid tests being added will probably lean on this helper, so it has to work for any caller.

While I'm in these tests, I'll make two unrelated assertions in the same file compare as sequences. They check `AdditionalTotalFunctions` and `AdditionalGrandTotalFunctions` against a one-element array, and calling `ToArray()` makes the comparison element by element. The tests should show that nested dialogs still get their steps in order, that the owner gets its confirming step after the nested one closes, and that every step runs.